The ExchangeRate database helper, and the other helpers built the same way, call the Dapper data-access wrapper with named arguments such as isFrameworkSecuirty, storedProcedureName and param. This ties every call site to the wrapper's exact parameter names, which include a misspelling. If those names are renamed or tidied, every helper stops compiling, even though nothing about the calls themselves has changed. The call sites should no longer depend on the wrapper's parameter names. Each helper must keep calling the same stored procedure with the same flag value and the same parameters.

Each public method in this helper builds a DynamicParameters object. It then calls a DataAccessDapper method: SelectSingleObject, SelectList, ExecuteNoneQuery or ExecuteScalar. Every call names its arguments: isFrameworkSecuirty for the boolean, storedProcedureName for the procedure string, and param for the parameters. The reads (select by id, select by currency code, the full list and the search) pass true. The delete and the update and insert branches of SaveExchangeRate pass false. This is also how the ExceptionLog, FileCategory and DefinedTable helpers are written. The login-trials helper does the same thing against DA, using readOnly, storedProcedure and parameters.

The problem is coupling. A named argument has to match the callee's parameter name exactly. So any rename in the data-access layer breaks every helper at compile time, including a fix to the misspelled "Secuirty" or a move to the readOnly and storedProcedure naming used elsewhere. The argument order, however, is the same in every call: the flag first, the procedure name second, the parameters third. Passing the arguments by position removes the dependency on names and keeps the meaning. I am not changing the wrapper's signatures here. I only need the callers not to care about them.

I could instead keep the named arguments and rename them to match whatever the wrapper becomes. That still couples callers to names, and it means touching every call site again on the next rename. A small adapter layer would be more machinery than this needs. Positional calls are the smallest edit that works. The trade-off is that the callers now depend on parameter order instead. Since the order has clearly been stable (bool, string, parameters), I accept that.

The risk to check is overload resolution. Named arguments can quietly select one overload, and positional arguments might bind to a different one. One example would be an overload that takes a connection string or a timeout in the second or third position. Another would be a third parameter typed as object as well as one typed as DynamicParameters. Before editing, I need to check the DataAccessDapper and DA signatures and confirm that each of SelectSingleObject, SelectList, ExecuteNoneQuery and ExecuteScalar still resolves to the same method. I also need to confirm that any optional parameters after the third keep their defaults. I must carry every true and false over exactly as it is. Swapping a read call's true for false, or the reverse, would be an easy slip.

The same edit belongs in every helper that calls the wrapper by name. That covers the exception log, file categories, defined tables and login-trial details helpers, plus any other DBHelper classes that use the same pattern. A project-wide search for "isFrameworkSecuirty:", "storedProcedureName:", "readOnly:" and "storedProcedure:" should find the rest. After that, the wrapper's parameter names can change without breaking callers.

For tests, the build itself is the first check. Beyond that, each helper method should hit the same stored procedure with the same flag as before. ExchangeRate select and list use solranex_ExchangeRateSelect with true, and the currency lookup uses solranex_ExchangeRateSelectByCurrencyCode. Delete uses solranex_ExchangeRateDelete with false. Save uses the Update procedure when Id is greater than 0 and the Insert procedure otherwise, both with false, and returns the scalar converted to long. Search uses solranex_ExchangeRateSearch with the CurrencyCode and CurrencyName parameters.